The fallback image that CachedSvgImage shows by default after a reset, and for any image name without a registered path, is called "Undefined". That name suggests an error state rather than an intentional empty image. Rename it to "Blank" so the name matches what it means.

Right now Reset sets SvgImageName to SvgImageName.Undefined before clearing SvgImagePathOverride and _isOverriding. GetImagePath falls back to _TranslatedPaths[SvgImageName.Undefined] whenever the requested name has no entry. So this member already does the job of a deliberate blank placeholder. The name "Undefined" reads like a missing or invalid value, which hides that intent. I want to rename the enum member to Blank rather than add a separate Blank value next to Undefined. Two members meaning the same thing would split the fallback logic and leave callers unsure which one to use.

Beyond these references, the SvgImageName enum itself has to change. The static constructor that fills _TranslatedPaths must register the Blank key, or the fallback lookup will throw. Every other use of Undefined across the project still needs a look, along with any serialized or string-keyed uses of the old name. The doc comment on Reset and the comment in GetImagePath should say Blank too, so the ordering explanation stays accurate. A test should check two things: after Reset, the resolved path is the Blank path when no override is active, and an out-of-range enum value also resolves to the Blank path.